The menu scene that the tests build (scene 0) has a main page that does nothing. Its "Option" button opens no options, so the options and stats screens exist only as private scaffolding inside the screen tests. Those tests assemble the option page and the stats zones by hand, and the option page's stats link points at an empty placeholder. I want scene 0 to carry the real chain: main page, then options, then stats, then back to the main page. Tests can then drive it end to end, and the screen tests reuse the same setup instead of a private copy.

Right now the screen tests build everything themselves. Their `Options(level)` helper makes "Option Page<level>" with an `OptionPageManage`, nine buttons and the sound, fx and opt-out objects. It points `_mainPageScreen` at a fresh "Main Page" prefab and `_statsPageScreen` at a bare "ScreenManagerForStats" prefab with nothing on it. It then wraps the page in "ScreenManager Option<level>" and instantiates it. A separate `Stats` helper builds "stats 1" to "stats 3" with `StatsZoneGUIManager`, their text fields and the zone and back buttons. The stats test wires those into its own `ScreenManager`. Meanwhile `Scenes.Menu` gives the main page an `Option` button but attaches a `MainScreentemMenu` that holds no reference to any option screen.

The root problem is where these builders live. Only the test class can construct the options and stats screens, so the scene that is meant to represent the menu cannot include them. Anything that starts from `Scenes.Menu()` therefore cannot open the options. I am moving both builders into `Scenes` as public methods that take the main page transform, plus the level suffix for the options. `Menu` can then hand the real main page to the options, and the options can hand it on to the stats they open. The option page's `_statsPageScreen` becomes a real stats manager instead of an empty prefab. That probably means "player stats" now brings up actual zones where before it brought up nothing.

I considered leaving the helpers in the tests and only adding a thin version in `Scenes`. That would keep two copies that drift apart, and the tests exist to check the scene the menu actually builds. So the screen tests should call the shared builder. `ScreenTests.Options` shrinks to instantiating the result for a fresh "Main Page", waiting two frames, and finding "Option Page<level>(Clone)" as before. The stats test instantiates the shared stats builder the same way, still adding "BgForStatsPage" itself, and looks zones up through `Zone(name)`. The now-unused `Stats` helper in the test class goes away.

There are a few details to keep straight. The level variant must still produce "back from option<level>", "Option Page<level>" and "ScreenManager Option<level>", because the level tests look these names up. The button order has to stay the same: `_OptOutOn` and `_OptOutoff` come from the eighth and ninth buttons and `_privacyPolicy` from the sixth. Callers in the test class now pass their own "Main Page" prefab, so `_mainPageScreen` behaves as it did there.

Other files need to change too. `MainScreentemMenu` gains an `_optionScreen` that `Menu` sets from the options builder. It also needs an `OnSelectedEvent` that handles "Option" by instantiating the options, switching the wheel's `_loadLevelImage` off, setting the game handler's `_gameState` to 2 and destroying the main page. The arrows have to move onto the main page so the same handler can turn the wheel. The "Stats" button on the main page goes, since stats are reached through the options.

For tests, the existing screen tests should pass unchanged on the shared builder, which pins down the names and wiring. A menu test should tap "Option" after `Scenes.Menu()` and then check four things: "Option Page(Clone)" exists, "Main Page(Clone)" is gone, the wheel's `_loadLevelImage` is OFF and `_gameState` is 2. Another test should tap the arrows and check that the wheel turns a quarter, that the arrows are disabled while it turns, and that they come back on at rest.